Charging groups sometimes show up with an empty label, for example on the PV tab's charging section after a simulation run. When a consumer's assignment to the project carries no name of its own, the group should show the consumer's own name instead, so every group is recognisable.

The loop collects the consumers with a charging profile from the project assignments. It skips duplicate IDs through `gesehen` and anything where `IstLadeprofil` is false, then builds each `Zuordnung` with `z.m_szVerbraucher` as the name. That field is not always filled. When it is empty, the group keeps an empty name, and that name probably flows into the stored result row and into the names the PV tab shows.

I take the name from the assignment when it has one. Otherwise I fall back to the consumer's own header through `Kopf(id, false)?.Bezeichner`. I guard the lookup with null-propagation and `?? ""`, so a missing header still gives an empty string rather than null. I keep this fallback at the point where the list is built, so every caller gets the same name. A test should insert a charging-profile consumer whose assignment has no name, run a calculation, and check that the group's label in the charging view matches the consumer's name. The new `LadestufeLaufTests` expects "Pendler Wohnhaus", which probably depends on this.